The acquisition settings form fills its trigger-line and scan-clock channel lists only at one spot in the screen setup, while the routine meant to refresh those channels does nothing. Anywhere that relies on the refresh gets stale or empty lists. Both dropdowns should always offer the device's lines PFI0 through PFI15, whichever path fills them.

Today `SetSpecificParamsToScreen` builds the PFI0–PFI15 names itself and pushes them into `line_sync_channel_combox` and `internal_channel_combox`. `RefreshSyncChannels` has an empty body, and `syncSignals` is never filled. Whatever calls the refresh, or reads `syncSignals`, probably finds nothing, and I still need to check those callers. The cause is that the list-building sits in the wrong place. I could copy the inline code to each caller, but I'd rather make `RefreshSyncChannels` the single source. It will build `syncSignals` as the 16 PFI names and repopulate both combos from it in one loop. The setup method then just calls it, so the two lists cannot drift apart.

Order matters. Clearing a combo's items drops its selection, so the refresh has to run before `SelectedIndex` is set from `cur_trigger_line` and `cur_scan_line`. Both must stay within -1–15 or the assignment throws. `internalClicked` is already set before the refresh, which probably keeps the selection handlers quiet while the items change. A test should open the screen and check that each combo holds exactly PFI0..PFI15 in order, that `syncSignals` matches, and that the selections equal the stored trigger and scan lines.